Each kernel awareness screen asks the data supervisor for its one-shot reads under a different task type: Manual in one, SchedulerVariable in another, InRuntime in a third, Symbol_Scheduling in a fourth. These reads include the initial list pointer, the next node in the linked list, the name strings, the object count and the structure size. Because the types differ, the screens behave inconsistently, and some reads are handled as if they were scheduled or runtime reads. All awareness screens should request these reads in one uniform way, as counted reads, so that they traverse their lists reliably and the same way everywhere.

In this view model, every request to the target goes through SendSymbolsToDataSupervisor with SymbolSchedulingNumber as the count and TargetTaskType.TaskType.Manual as the task type. That covers AskForInitialPointer, the step that builds nextSymbol from StructureMembers to walk the linked list, the two name or pointer follow-up requests that copy SelectedInterface from update.Symbol, and the count and structure-size requests built from AwarenessModel.GetSymbolInformation. The sibling awareness screens make the same calls with SchedulerVariable, InRuntime and Symbol_Scheduling. So the same logical operation, reading a symbol a fixed number of times and then walking on, is tagged four different ways depending on which screen issues it.

The root issue is probably that the supervisor treats each task type differently, for example manual one-off reads versus reads tied to the scheduler or to run time. A count is passed either way. A task type that means "read this symbol SymbolSchedulingNumber times" describes what these screens actually want. ReadWithCounter is that type, and I'll switch every call site in this file to it. I won't add a per-screen setting or branch inside SendSymbolsToDataSupervisor. The call sites are already uniform apart from this one argument, and a single value removes the divergence instead of hiding it.

The same substitution has to be made in each awareness view model: the SchedulerVariable, InRuntime and Symbol_Scheduling screens, plus any others not yet converted. I also need to check the supervisor side. ReadWithCounter has to be a member of TargetTaskType.TaskType and be dispatched correctly. It also needs to honour the count argument, so the reply comes back to the same update handlers that currently drive the list walk. If the response path filters updates by task type anywhere, that filter has to accept the new type too. Otherwise the initial pointer reply would be dropped and the traversal would never start. Edge cases include an empty list (initial pointer zero), a node with no name pointer, and the count and size reads that happen before any list walk. All of these should behave the same as before apart from the task classification.

A test should check that every request coming from the awareness screens reaches the supervisor with ReadWithCounter and the expected SymbolSchedulingNumber. It should also check that a full traversal still completes: the initial pointer, then each node, then the names, with count and size resolved. Another case to pin down is that a zero pointer ends the walk without sending further requests.